Transferring a registered claim to intimation fails when the claimed member has been endorsed, and the endorsement carries no benefit rows for that member. The claim's benefit was saved against the original policy, but the later endorsement has no insured benefits. SaveClaimIntimation then errors out instead of completing. Such claims should still transfer to intimation, with the claim benefit recorded at nil, since nothing is insured on the endorsement. This matters because ordinary mid-term endorsements should not leave claims stuck in registration. A regression test should cover the scenario end to end.

When a claim is transferred to intimation, the controller looks up the insured benefits for the member into dtInsuredBenefits. It builds the reserve and benefit parameters from that table, and the treaty code comes from the first row's TREATY_DETAIL_CODE. Nothing checks first that the table has any rows. If the lookup returns nothing, indexing Rows[0] throws, and the whole SaveClaimIntimation call fails instead of returning "Transferred to Claim Intimation Successfully".

The empty lookup happens after an endorsement. The benefit is saved while the policy is at endorsement 0. An endorsement 1 is then added that copies the header and the insured item, but copies no benefit rows for that member. The lookup is probably driven by the latest endorsement, which would explain why it comes back empty. That reading still needs a look at the query, but the failure point is clearly the unguarded first-row access.

My fix is to guard that access: when dtInsuredBenefits has rows, take the first row's TREATY_DETAIL_CODE, otherwise pass String.Empty as TREATY_CODE. One alternative is to fall back to the previous endorsement's benefits. That would invent coverage the current endorsement does not hold. Another is to reject the transfer with a message, but that leaves the claim stuck. The wanted outcome is a transfer with the benefit at nil. I expect the claim amount to come out as 0 through the existing computation once there are no insured benefits, and the test checks exactly that. If other places in the same method also index dtInsuredBenefits.Rows[0], they would fail the same way. I should scan the method for any further first-row reads before calling it done.

On edge cases: an empty treaty code is stored on the reserve row. Reinsurance code that reads that row later probably has to accept a blank treaty, so that deserves a look. Where benefits exist, the behaviour stays the same, because the first row is still used.

The test goes with the other ClaimEntity tests. It creates a group policy with NewPolicy(policy, doc, 1, 20000), registers a claim on endorsement 0 for insured 1 with an initial amount of 25000, and saves benefit code 1 through SaveClaimRequestBenefits. It asserts "Claim Benefit(s) saved successfully." Then it inserts an endorsement-1 copy of the tk_doc_header_t row and of the glas_doc_insured_items_t row, with no benefit rows, to mimic an endorsement that drops the member's benefits. Cleanup is registered on undo for both the policy and the claims under application 30 and sub-product 101. Doing this in SQL keeps the test small, instead of driving the endorsement screens.

The test pins down two things. The SaveClaimIntimation response must contain "Transferred to Claim Intimation Successfully". And claim_amount in tk_claim_benefits_t, for the claim found through tk_claim_intimation_t by policy number, must read "0". That second check matters. A fix that only avoided the exception but carried the earlier benefit amount through would fail it, and so would one that wrote no benefit row at all.